The ALVIVIK answer builder sets the statement's Template and ID attributes through explicit casts to XmlAttribute that the types already guarantee. This clutters code that other scoring modules are also tidying. The aim is simpler code that writes the same output XML as before.

Right after `OutputXml.LoadXml(skeleton)`, the builder finds the AccountingStatement node and sets its Template and ID attributes. It does this by wrapping `Attributes["Template"]` and `Attributes["ID"]` in a cast to XmlAttribute before assigning `.Value`. That indexer on XmlAttributeCollection already returns XmlAttribute, and `Value` can be set on it directly, so the cast adds nothing. I drop the casts and keep the XPath, the assigned values (`header.Template.ToString()` and `header.StatementID.ToString()`), and the order relative to LoadXml unchanged.

Behaviour should be exactly the same. If the skeleton lacks the node or the attribute, a NullReferenceException is still thrown, as it is today. I am not adding null handling here, because that would be a separate decision. A test should build an answer from a known header and check that the Template and ID attributes hold the header's values. The full output XML should come out byte-for-byte the same as before.